The PC app's main window and its message texts should follow the Windows UI language. On a Japanese UI they show Japanese, for example "ファイル(&F)" and "確認". On an English UI they show English, "&File" and "Confirm". Nothing currently checks this, so a broken resource or translation can slip through unnoticed.

The existing test class already opens frmMain through OpenMain, reads private controls with Field<T>, and closes the form with CloseMain in a finally block. None of these tests control the UI culture, so they probably run under whatever the machine's culture happens to be. Nothing pins down that the form's menu text and Properties.Resources strings switch between Japanese and English. I want a theory that sets Thread.CurrentThread.CurrentUICulture to "ja" and to "en". For each culture it creates the form and checks two things: the text of mnuFile, and Properties.Resources.MsgConfirm.

The culture has to be set before the form is constructed, because the localized text is probably applied when the form initializes. Afterwards I restore the old culture in an outer finally, so a failure doesn't leak "ja" or "en" into other tests on the same thread. This needs the System.Globalization and System.Threading usings. Whether the resources for both cultures are actually set up still needs a look.